Drawing shape geometries leaks GDI+ path objects. When a shape has no flip or rotation, the path copy made while drawing it is never released. Every per-geometry copy should be freed after use, and the geometry's own path must stay usable for later draws.

In the geometry loop, the path is cloned and transformed only when a flip, rotation or 3D rotation applies, and `transformed` is set only in that branch. After filling and stroking, the path is disposed only if `transformed` is true. As I read the loop, `path` is probably already a clone by this point whatever branch runs; I still need to confirm that against the earlier code. If it is, then a shape that skips the transform branch leaves its clone undisposed, and these leaks pile up across renders.

I could set the flag at every other clone site, but if every route clones, the flag says nothing, so I'll dispose unconditionally. I'll rewrite the comment to state that rule, and check whether `transformed` is still read anywhere or can go. I also need to look at the transform branch itself. It reassigns `path` to a fresh clone, so any clone made earlier would be dropped without disposal. A test should draw the same untransformed and transformed shapes twice. The second draw must still succeed, which shows the geometry's own path was never disposed.